The update check and the activation check identify the application by the assembly's product name, while the message the user sees uses the application's own name. When the two differ, the checks look up the wrong product. Both should use the same application name the UI shows.

Right now NotifyCheckUpdates builds the updater arguments from Application.ProductName and AppVersion, and NotifyCheckActivation asks DSFActivationService.IsActivated with Application.ProductName. Yet the message box that reports the activation result already formats AppName into the text. So the name used for the lookup and the name shown to the user come from different sources. Application.ProductName reads the assembly metadata, which probably does not match AppName whenever the app is branded differently. The simplest consistent fix is to pass AppName in both places, which pairs naturally with AppVersion, since that is already a property of the same layout class.

I still need to check where AppName gets its value and that it is never empty, because the quoted updater argument would then turn into an empty string. A test should confirm that the updater receives AppName and AppVersion quoted, and that the activation query uses the same AppName shown in the message.